When the colour scheme is changed in the settings and confirmed with OK, the table in the full log panel keeps the colours of the scheme that was active before. Its header background and text, row text and alternating row colour do not follow the new scheme, although the panel's filter box and buttons do. So after switching between light and dark, the log table clashes with everything around it until the panel is reopened. The full log table should take the chosen scheme's table colours every time the scheme changes, in both directions.

The full log panel has its own theme-change handling. It refreshes the message filter box through ThemeChanged, reloads the symbol filter box's theme resources when that box exists, and puts themed plus-icon bitmaps on the add-filter button. It never tells its logGrid about the new scheme. The settings' OK does two things in order. First, GridColorUpdater applies colours to the open windows' tables, and it still reads the scheme that is active at that moment, which is the old one. Then the scheme is switched, and WorkspaceManager.ApplyTabTheme runs the theme change on each tab's panels. The grid's only refresh therefore happens before the switch, so it ends up with the previous scheme's colours.

I could move the GridColorUpdater call to after the switch, but that changes the order for every window's tables, and it is probably relied on elsewhere. It is smaller and more local to let the panel refresh its own grid in its theme-change handler, next to the other controls it already refreshes. I will guard the call with a null check on logGrid, the same way the handler already treats symbolFilterBox, in case the theme change arrives before the grid is built. I assume QuickTable's ThemeChanged reads the active theme's table colours; I need to confirm that it sets the header back and fore colours, the fore colour and the alternate row colour.

The test has to reproduce the real sequence: ApplyColors first, then ApplyTheme, then ApplyTabTheme on the workspace's tab. It should do this for Light and then Dark, so both directions are checked, and not only a switch that happens to land on the default. After each pass it compares the grid's HeaderBackColor, HeaderForeColor, ForeColor and AlternateRowBackColor with the active theme's TableHeaderBackColor, TableHeaderForeColor, TableForeColor and TableAlternativeRowBackColor.

logGrid is private, so the test reads it through reflection. The panel is opened through AccessControl by the name NAME_FULL_LOGS_PANEL inside a new workspace whose host form is shown. The test needs a connection and a UI-thread control for ComboBoxHelper. Cleanup has to restore the Dark scheme, close the workspace, delete its file, restore the previous UI-thread control and disconnect, so that later tests are not affected.